When a save document holds the same record in more than one layer, the level entity list built from it gets duplicate entries for that record hash. The list should hold one entry per record, and it should be the same entry that TryGetEntity resolves to. Otherwise the list and single-record lookup disagree about which name and layer a record has.

GetAllEntities walks Layers in order, optionally skips layers that do not spawn by default, and returns every entity in the order it meets them. A record hash such as 7u can sit in both "Day" and "Night", and then it comes back twice. Engine_LevelEntities feeds that straight into its hash-to-name map, so the map ends up with duplicates. TryGetEntity goes through the indices that RebuildIndices builds, and those probably keep the last entry in the same walk order. I want to match that rule exactly: last occurrence wins, in list order. I don't want to dedupe by first-seen, and I don't want to reorder by layer priority.

I'll add an opt-in latestOnly flag that defaults to false, so existing callers still get the full list. With the flag on, I record the last index for each hash and keep only the entries at those indices, which preserves their relative order. Engine_LevelEntities switches to latestOnly: true. includeInitiallyOff already defaults to true, so passing it there is no longer needed. The test has Guard(7) and Smith(8) in Day and Watchman(7) in an InitiallyOff Night layer. It should check that the full list still has 3 entries, that latestOnly yields Smith then Watchman, and that the entry TryGetEntity returns for 7u equals the second latest entry.